The 48-unit minimum touch height is typed out as a bare literal on many menu items, rows, checkboxes and radio buttons across the desktop screens. These should share one touch-target size, defined in one place, so all touch targets stay consistent and a future adjustment happens only once.

In HomeScreen, two places set MinHeight = 48 by hand. One is the overflow menu built from hidden buttons, where each item copies its header and test id from the button. The other is the location-picker menu with its checked state. The same literal shows up in MenuView, OrderDetailView, ModeChrome, ShiftTasksScreen, LocWidgets, SalonDialogs and StaffScreen. One comment in MenuView even explains the 48-unit height as matching row surfaces. If one site drifts, touch targets stop matching. Ux already holds shared UI helpers such as Ux.IconButton, so a Ux.Touch value belongs there. That is better than a private constant per screen, which would only spread the duplication.

Behaviour should not change as long as Ux.Touch is exactly 48. The MinWidth on the shift-task checkbox should switch to it too. Further files probably hold the same literal and need a search. Any test should confirm the menu items and rows still report a MinHeight of 48.